The generic value-conversion helper on `ValueConverter` is called `A`. At every call site it reads as noise. Examples are the payment sums in the address editor, the dunning and PDF id lookups, the invoice printer call, and the article-id rule that keeps 544. A reader cannot tell that it converts a cell or row value to a type with a fallback default. The helper should carry a descriptive name, `ConvertTo`, at every caller in the project. Conversions, defaults and results must stay exactly as they are.

The helper takes a raw object and a default value and returns a typed result. Callers read it from DataRow fields, including `DataRowVersion.Original` reads on deleted rows, and from DataGridView cell values. In this file it produces ints for ids (`iOPID`, `iMD_id`, `iMD_Dok_id`, `iPDF_id`, `iAdrID`, the invoice id passed to `InvoicePrinter`) and doubles for `zahlbetrag`, `skontobetrag` and the open amount. Other files use it for bools and doubles too. The method is called `A`. Next to `ToIntOrDefault`, which sits on neighbouring lines, that name hides what the call does. That is the whole problem. The behaviour is fine, the name is not.

I am giving the same method a descriptive name and updating every caller to match. I considered moving the int cases onto `ToIntOrDefault`, since that already exists and is used on the very next lines in `OnPaymentChanged`. I am not doing that. It would only cover ints, and the double and bool callers still need the generic form. I also cannot be sure, without checking, that `ToIntOrDefault` treats DBNull, empty strings or non-numeric text the same way. Swapping methods could quietly change results, for example in the rule where an original value of 544 passes through and everything else, including empty, becomes 1. A pure rename carries no such risk.

Some callers pass the type argument explicitly, such as `ConvertTo<int>` and `ConvertTo<double>`. Others rely on inference, such as `ValueConverter.ConvertTo(x, 0)` in the payment-term lookup and the `Count()` comparison in the Data namespace. Both forms must keep binding to the same generic method with the same inferred `T`. So I need to check that `ValueConverter` has no other overload that the new name could collide with or that inference might prefer. The literal default matters here: `0` decides `T` where it is inferred. I leave them untouched.

Other members with unclear names stay as they are for this change, including `AppState.Sql.c`, `AppSettings.Sql.A` and the `StringTable` accessors. `AppSettings.Sql.A` is a different method on a different type, so a blind text replace of `.A(` would be wrong. Each replacement has to target `ValueConverter` specifically, whether it is qualified as `global::App.ValueConverter`, `App.ValueConverter` or written bare. Callers exist in App.Core, App.Invoicing, Data and more than one AddressEditor file. Probably there are others in files I have not gone through yet, so I will search the whole solution and rely on the build to catch any caller I miss.

The rename leaves the existing flow alone. `OnPaymentFieldLeave` still only clears `chkIstRestbetrag` when the open amount exceeds the paid sum. The dunning and PDF deletes still remove locally and then hit the database without confirmation. `InvoicePrinter` is still constructed and discarded. None of that is in scope.

A test should show the conversion results are unchanged. Null, DBNull and unconvertible text fall back to the given default. Numeric strings and boxed numbers convert to int, double and bool as before. The payment total for a 98 payment with a discount of 2 plus a 50 payment comes to 150. The Original-version read on a deleted row gives 544 only for 544 and 1 otherwise, including empty.